The data source type enum treats Ibm_Informix as just another name for Informix. The two share one value, so the distinction is lost as soon as the name is parsed: it cannot be told apart in mappings or switches, and it may not round-trip back to the name the desktop app wrote. Ibm_Informix should be its own data source type that keeps its identity, while the values of existing types stay the same.

Today the enum has a block of distinct members followed by a block of aliases, each set equal to the member it names. Ibm_Informix sits among the aliases as Ibm_Informix = Informix. Parsing "Ibm_Informix" therefore yields the Informix value. Any code that branches on the enum cannot tell the two apart, and converting the value back to a name gives one of the two names, probably not reliably the one that was read. If the desktop app sends Ibm_Informix as a separate kind of source, that collapse is the problem.

I will take Ibm_Informix out of the alias line and declare it as a distinct member. I put it at the end of the distinct block, after Server and before the alias section. Distinct members there probably take implicit sequential values, so placing it last keeps every existing member's number unchanged, which matters if those values are persisted or sent anywhere. Inserting it alphabetically earlier would shift the members after it. The aliases assign from named members, so they are unaffected, but I still need to check that no alias relies on implicit numbering after the new entry.

Elsewhere, every switch, dictionary or factory that handles Informix now needs an explicit Ibm_Informix case. Otherwise it falls into a default branch. It can map to the same connector or to its own. A test should parse "Ibm_Informix" and confirm it is not equal to Informix, confirm it round-trips through ToString, and confirm the numeric values of existing members, including Informix and Server, are unchanged.